Much of the code base is cluttered with redundant casts: reference comparisons written as `(object)a == (object)b`, arguments to `string.Format` wrapped in `(object)`, and return values or null assignments cast to a type they already have. This makes simple logic, such as the scope and unit-key checks in `Derivative` and `Gradient`, harder to read and review. Remove the noise so the code reads naturally. Behaviour must stay exactly the same, including comparisons that are meant to be by reference, and the generated code text.

In `Derivative` and `Gradient` the code compares `target.GetScope()` with `unit.GetScope()`, and `GetUnitKey()` with `GetUnitKey()`, after casting both sides to `object`. `Derivative` also checks `initUnit != unit` the same way, and `Describe` casts its format arguments to `object`. The comments say scopes are compared by reference. The `object` cast forces reference equality no matter what operators the types declare. That is the one place where dropping a cast could change behaviour. If the scope type, the unit-key type, `DataUnit` or `CodeGenerator` declares its own `operator==`, the plain comparison would call it instead. Before I strip the casts I still need to check each of those types for a user-defined equality operator. Where there is none, `==` on reference types already means reference equality and the cast adds nothing. If one does exist, I have to keep the reference check, for example with `ReferenceEquals`, rather than accept a silent change in meaning.

The `string.Format` casts are harmless to remove. The arguments are strings, or a `GetId()` result that gets boxed anyway when passed as `object`, so the output text does not change. The same goes for the ternary that yields "true" or "false" and for passing a bool to `CodePrimitiveExpression`. Upcasts to a base type or interface on `return new …` are implicit. `outArg = null` needs no typed null, since no overload depends on it.

The same cleanup applies across `DataUnit`, the other generator blocks and other files. I'll treat it as one consistent pass. Tests should pin down that the argument-exception paths for a mismatched scope or an invalid instance index still fire. They should also check that `Derivative` still returns `this` when the unit is its own init unit, and that the `Describe` and `Translate` strings are character-for-character unchanged.